The private cache in the graph designer editor that maps an element's guid to its stored inspector data is named as though it held node properties. That name is misleading. The cache backs the general inspector-data lookup and update for any element keyed by guid, and it mirrors the serialized parallel lists of guids and data. The name should say what the dictionary actually holds, so that readers of the get/set inspector data methods do not assume it is node-specific. Behavior, serialization, and the public API must stay exactly the same.

Right now `GetInspectorData` builds a `Dictionary<string, int>` the first time it is called. It does this only when the dictionary is null and the serialized `m_ElementInspectorGuid` list exists and is non-empty. It fills the dictionary from `m_ElementInspectorGuid` and `m_ElementInspectorData` by index, then returns the value for the guid, or -1 if there is none. The setter calls the getter first, so any stored data is loaded before it writes. It creates the dictionary and both lists if the dictionary is still null. Then it either updates the existing entry and the matching list slot through `IndexOf`, or it appends to all three.

The problem is only the field name, `m_NodePropertiesByGuid`. It holds inspector data for elements, not node properties. The serialized lists are already called "ElementInspector…" and the methods are about inspector data. Renaming the field to `m_InspectorDataByGuid` brings it in line with the accessors and the data it caches.

I'm renaming only this field. The field is private and not marked `[SerializeField]`, so renaming it doesn't touch Unity serialization or any saved data. It also can't break callers in other files. I'll leave the serialized list names alone, because renaming those would drop stored values unless I added migration attributes. The rename has to cover every reference: the declaration, the lazy build in the getter, the lookup, the null-initialization in the setter, the `ContainsKey` check, the indexer assignment, and the `Add`. I'll check that no other reference in the file still uses the old name so it compiles.

No logic changes, so a test only needs to confirm that behavior is the same as before. `GetInspectorData` returns -1 for an unknown guid and for empty storage. Setting a value and reading it back returns that value. Setting the same guid twice updates the existing entry rather than adding a second one. Data set before the object is reloaded from the serialized lists is still found after the lazy rebuild.